Several test classes each carry their own private copy of the same helpers: creating a record through the detail view model, running a query on the main thread, and reading or waiting for the last page on the phone's screen. These copies have already drifted apart, for example in whether an empty record id fails the test. The tests should share one set of these helpers so they behave the same everywhere and stay easy to keep up. Separately, the related-records tests should build their run-unique suffix from digits only.

Each test class now defines its own static NewRecord, Query, and often Item, LastPage, Until and Page. The copies are nearly identical, but one version of NewRecord also asserts that vm.SObjectId is not empty, and the others skip that check. Item differs as well: in this file it takes the last match after waiting with Until, while the copies elsewhere take the first match on LastPage. I plan to move the common helpers onto Phone and pull them in with `using static xpulsar.Tests.Phone`, which keeps every call site unchanged. A base class would also work, but it would force an inheritance structure onto unrelated xunit classes. When I merge NewRecord I should probably keep the empty-id assertion.

In this file I only remove NewRecord and Query. The local Item has to stay because its semantics are different, and a same-named member in the class wins over the static import, so calls to Item resolve to the local version. NewAccount, which is built on NewRecord, keeps working. In RelatedTests the suffix U ends up in account phones, and the server rejects a phone containing letters at the next sync. That is why U becomes a six-digit number instead of hex from a Guid. The tests themselves should still pass unchanged, and the phones created in RelatedTests should sync without being refused.